When saved regions reach the lights adapter after the lamps already have their segments, the saved placements are ignored: lamps keep their default halves until something reassigns them. Saved regions should apply straight away, whenever they arrive, so restored layouts actually show.

Right now, SetSavedRegions only rebuilds the _savedRegions dictionary, keyed case-insensitively by TargetId and skipping entries with empty ids. That dictionary is probably consulted only when a lamp is first placed. So if the lamps were discovered and split into their default segments before the saved data loads, nothing re-reads it, and GetRegions keeps reporting the defaults. I could hunt for a later hook that re-reads the dictionary, but the simpler fix is to also call SetRegion for each saved entry as it is stored. That way the live regions update at once, and the dictionary still covers lamps that appear later.

A test should first let the left and right lamps take their segments. Then it should give saved coordinates for the left lamp only. The left lamp must report exactly 0.30, 0.20, 0.15, 0.40, and the untouched right lamp must stay at 0.5, 0.0, 0.5, 1.0.